When the process runs under a culture that uses a comma as its decimal separator, such as German or French, the exported SWMM5 input text has broken numeric fields. Subcatchment slope and curb length, Manning's n values, percent-zero and percent-routed values, Horton and Green-Ampt infiltration parameters, and groundwater coefficients come out as values like "0,015". Other fields in the same file already use a point. Every numeric field in the exported text should use a point, whatever the machine's locale, so that the file reads back correctly.

This file fills the token tables for the subcatchment, subarea, infiltration and groundwater sections. Its formatting is mixed. Area, imperviousness, width, the depression storages, nodeElev and bottomElev already call ToString with a format and CultureInfo.InvariantCulture. Slope, curbLength, NImperv, NPerv, PctZero, the two computed percent-routed values, MaxRate, MinRate, decay, the absolute dryTime, MaxInfil, Suction, Ksat, IMD, surfElev, the lateral coefficients A1, B1, A2, B2 and A3, and fixedDepth all call plain ToString(). Those use the thread's current culture. On a comma-decimal locale a single row then holds both "12.500" and "0,015", and a reader that expects a point will probably fail or parse the value wrong.

The direct fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. I considered adding a fixed format such as "F2" so they match the nearby formatted fields. That would change the values for every user, because rounding slope or Manning's n to two places loses precision, and the goal here is only the separator. Keeping the default round-trip style and changing only the culture gives identical output on en-US machines. Setting CurrentCulture for the whole thread during export would also work, but it changes state the host application owns, and it is easy to forget to restore. Passing the culture at each call keeps the fix local. The `using System.Globalization` import must already exist in this file, because the lines that use "F3" already refer to CultureInfo without a prefix.

Some edge cases need care. The percent-routed values are computed, (fOutlet1 - fOutlet3) * 100 and (1 - fOutlet1) * 100, so they can carry floating-point noise. The invariant culture does not change that noise, only the separator. Math.Abs(dryTime) is wrapped the same way. The -99999.0 sentinel logic for nodeElev and bottomElev already uses the invariant culture and needs no change. The OUTLET branch writes an empty percent and the final infiltration else-branch has no numeric formatting of its own, so neither needs work.

The same problem appears in the other writers, and a fix only here would leave the file half correct. Coverage pct, loading Bu, land-use sweep values, map dimensions, polygon vertices, curve points, buildup and washoff coefficients, and the MONTHLY and SNOWMELT values in the climate section all need the same treatment. Several of those files need the Globalization import added. The polygon doc comment and the comment about CONSTANT and MONTHLY values currently say "current culture" and must be corrected. The curve writer removes the first character of X values strictly between 0 and 1 to produce ".5". That only gives ".5" if the separator is a point, so invariant output is needed for it.

I should still check the remaining section writers that this pass does not cover for any leftover bare ToString() on doubles or floats.

A test should set CurrentCulture to something like de-DE and then export a model with fractional slope, Manning's n, infiltration and groundwater values. It should assert that no numeric token in those sections contains a comma and that each token parses with the invariant culture back to the source value. A second run under en-US should produce byte-identical output to the current behaviour, which shows that only the separator changed. A curve point at 0.5 should still come out as ".5" under de-DE.